Today an A2L file added to the library is kept only by its file names, and none of its content is read. The XCP dialog therefore cannot offer a module's measurements. Users need to pick measurements from an A2L file and have the logger set up XCP reads on CAN. For that, the library entry must carry each measurement's name, description, size, address and address extension, plus the XCP on CAN master and slave identifiers.

Right now the library's A2L entry holds only FileName and FileNameSerialized. The doc comment says nothing reads its content, so nothing is parsed. The XCP form needs the MEASUREMENT objects and the CAN_ID_MASTER/CAN_ID_SLAVE values, so the entry has to carry them. I'm writing a small tokenizer rather than pulling in a full A2L grammar. We only need measurements and the XCP on CAN identifiers; characteristics and conversions can be ignored. The tokenizer has to skip comments and keep quoted long identifiers intact, including escaped quotes. Each measurement's size comes from its data type, with 0 for a type that isn't a plain number. Numbers may be hex, and CAN IDs keep bit 31 set for extended identifiers. Only the first master/slave ID is taken.

The existing library test writes a trivial inline A2L, so it can't exercise any of this. I'll switch it to a sample data file. The test should check that equality survives the serialized copy and that the CAN IDs come back as 0x80000701/0x80000702. It should check that a description with escaped quotes reads back as Engine "speed". It should also pin the per-item name, size, address and extension, covering UBYTE, UWORD, ULONG and 8-byte types and a nonzero address extension.